The Velocity scripting source imports namespaces it no longer needs, including Android.App and several ClientLibrary, Dorvoza and Velocity.Model namespaces. That ties platform-neutral scripting code to Android and to namespaces being reorganised. It should build cleanly with only the imports it actually uses.

The file opens with a long using block. It includes Android.App, ClientLibrary.ComponentModel and its AttributedModel, ClientLibrary.Hosting, ClientLibrary.Long_Running_IO.Events, ClientLibrary.Utilities, Velocity.Model, Dorvoza.Device, Dorvoza.TE.Parser and Dorvoza.ComponentModel.Settings. Scripting is moving onto the ClientLibrary.Scripting interfaces, such as IScriptCore, and the Android-specific fixups are leaving ClientLibrary. These imports are probably leftovers. At best they add noise. At worst they stop the code compiling once a namespace moves or the Android reference is dropped.

I will delete only the unused directives and leave the ones still needed, such as ClientLibrary.Scripting and its Exceptions and Interfaces namespaces, ClientLibrary.Session and its Screen namespace, Jurassic, Dorvoza.TE.Util, Dorvoza.Velocity, IOCRegistry and System.Threading. I will not rewrite any types to dodge a namespace. Each removal should be checked against the compiler, because an extension method or attribute may quietly depend on one of them. Behaviour should not change, so the check is that the project builds and the existing scripting tests still pass.